The roof code compares the result of `Line2.IntersectLine` against a different "no intersection" name in almost every file: `eNone` here, `nowhere`, `DontIntersect` and others elsewhere. The callers in this file probably no longer match `Line2.IntersectLineResult` as it is now defined, and code that means the same thing reads differently from file to file. I want every caller to check for "the lines did not intersect" against the one name the enum really provides, `None`. The geometry each check guards (adding polygon points, setting `SectionWidth`, finding the eave point) should not change.

This file calls `Line2.IntersectLine` in several places and always compares the result with `!= Line2.IntersectLineResult.eNone`. Three of the calls are in the branches where the spike line meets `larrLineList4` or `larrLineList3`. Two more are where `spikeLine` and `cMember` meet `larrLineList5`. In those five, a hit writes `tmpLn3Start` into `larrPointList[n]` and increments `n`. Another call intersects `cMember` with the parent crease wall line and sets `SectionWidth` from the hit's x. The last one finds the eave intersection and falls back to `new Vector2(0.0, 0.0)` when there is no hit. Every one of these checks only asks whether an intersection exists. None of them looks at what kind it is.

The trouble is naming. Other files spell the same "nothing found" case as `nowhere`, `DontIntersect` or `Coincident`, and this file spells it `eNone`. Probably not all of these can be members of the enum at once, so some call sites are stale. Even if they compiled, nobody can tell at a glance that they test the same case. I am settling on `None` as the single name and changing the call sites to use it.

Another option is to keep the old names as aliases inside the enum. I'd rather not. Aliases would keep every spelling alive, and the next person would still have to check which member equals which. Renaming at the call sites is mechanical and leaves the enum as the one source of the names. This file's conditions keep their shape: each stays a `!=` test against the no-hit value, so the point lists, `SectionWidth` and the eave result behave as before.

Other files need more care than this one. Where the old name plainly meant "no intersection" (`nowhere`, `DontIntersect`), changing it to `None` is a straight rename. Some call sites compared against names such as `Coincident`, or tested `Intersection || ParallelIdentical`. Those old names may have meant something else, so whether `None` or `InsideBoth` really keeps their behaviour needs a look at the enum's current definition before I trust it. In this file I am not touching the eave fallback. The existing comment says a real hit at the origin cannot be told apart from the `(0.0, 0.0)` return. The rename doesn't affect that.

A test should pin down two things. First, when two parallel `Line2` instances are intersected, the result is `IntersectLineResult.None`, and the code in this file adds no point and returns the origin fallback from the eave lookup. Second, for crossing lines, the result is anything other than `None`, and the output vector holds the crossing point. That covers both `larrPointList` growing by one and `SectionWidth` taking the intersection's x.